The histogram bin-width calculation is wrapped in an extra pair of parentheses around the whole expression, which makes the rounding rule harder to read. The line should read cleanly while computing exactly the same width, so later readers can follow the rounding logic at a glance.

In HistogramMath the width comes from taking the raw width, splitting it into a power-of-ten magnitude and a fraction, and picking 1, 2, 5 or 10 through a chained conditional. That choice is then multiplied by magnitude. The whole product sits inside an outer pair of parentheses that does nothing. The inner parentheses around the conditional are the ones that matter, because they keep the multiplication applied to the selected factor and not just to the final 10 branch. So I drop only the outer pair and keep the inner grouping.

Behaviour is the same: lower, binCount and counts still use the same width value. This is a readability cleanup that goes along with the tuple-naming tidy-up in ExportService's WriteJson. No new test is strictly needed, but an existing or new check that a raw width like 37 rounds up to 50 would confirm that the grouping still holds.